The end-to-end tests click UI controls by handler-method names like OnStart, StartGame and SkipCG. The targets should instead match the button names (StartBtn, GoBtn, SkipBtn and so on), so the run-start, tutorial, hit and pickup tests keep driving the menus and in-run panels correctly.

Right now the start-of-run helper in RunStartTests clicks MainPanel "OnStart", then RolesPanel "StartGame", and a later test clicks SkipCGPanel "SkipCG". Those second arguments are callback method names, not the names of the buttons themselves. The other suites use the same method-style names: OnPause, OnBackMenu, OnResurrection, UseMagnet, OKButtonClick and so on. I'm switching the click targets to button names so the tests address what a player actually presses. The host's click command probably resolves targets by object name, which is why every call site has to change together. A partial switch would leave some clicks unresolved.

In this file that means StartBtn, GoBtn and SkipBtn. The same kind of rename goes into TutorialTests, HitTests, the shared Runs helper and PickupTests. The panel names and the waits stay unchanged. Button names such as Magnet, Shield and RideShark are probably the child objects under GameRunPanel's Props. Each renamed target still needs a check against the actual panel hierarchy. The existing assertions already pin the behaviour: the progress readout climbs, SkipCGPanel appears, and the run starts.